The context-menu click handlers on the main window have names that don't match what they do. "Analyze" in the task menu is wired to TurnOffMaintenanceMode. Quick Help calls RunAutomaticTasks. Registration Details calls QueueDeferredAction. Create System Restore calls RefreshSettings. The 1-Click menu uses TurnOffMaintenanceAlt, TurnOnMaintenanceAlt and RunOneClickMaintenance. Anyone reading or testing this code has to trace each handler to learn what a menu item really does. I want every menu item's handler named for the item that triggers it, with no change in behaviour.

The menu-building code registers EventHandler delegates for the task submenu, the help submenu and the "1Click" menu. The names describe something else, or nothing. TurnOffMaintenanceMode and TurnOnMaintenanceMode just call StartScanAsync(false) and StartScanAsync(true) to analyze and optimize. RunAutomaticTasks is what Quick Help opens. QueueDeferredAction opens the registration form, and RefreshSettings backs "Create System Restore". Each name suggests state changes or scheduling that the item doesn't do, which makes the menu wiring hard to audit.

My plan is to rename each handler after its menu item with an On…Click convention. That gives OnTaskAnalyzeClick, OnTaskOptimizeClick, OnCreateSystemRestoreClick, OnQuickHelpClick and OnRegistrationDetailsClick. For the 1-Click menu it gives OnOneClickAnalyzeClick, OnOneClickOptimizeClick and OnOneClickSettingsClick. Task and 1-Click items both analyze and optimize, so the names keep the menu prefix to stay distinct. I'm not merging them, because they may differ in what they run. I'm leaving the well-named handlers alone: OpenHelp, ShowFirstRun, OpenWebsite, CheckForUpdates, OpenLicense, SendFeedback and ShowAbout. I'm not changing the menu text or the order either. While I'm in the partial class that holds these handlers, I'll also rename ProcessScheduledTask's st parameter to task and the dotime local to taskTime. That is purely for readability and the scheduling logic stays the same.

The risk is anything that finds these methods by string name. The tests use Reflect.Call with method-name strings, and the compiler won't catch those. So every Reflect.Call on "TurnOffMaintenanceAlt", "TurnOnMaintenanceAlt", "RunAutomaticTasks" and "QueueDeferredAction" needs the new name. The registration tests call QueueDeferredAction in more than one place. I still need to search the rest of the project, including designer files and other string lookups, for the remaining old names.

The existing tests should pin the behaviour down unchanged under the new names. OnOneClickAnalyzeClick should yield the status percentage and summary text and the same four scan command lines. OnOneClickOptimizeClick should log the successful optimization line. OnQuickHelpClick should show the watch-video question followed by the how-to-use text. OnRegistrationDetailsClick should open a RegisterForm, including under the German locale. Any reflection call still using an old name will fail at runtime, which is how a missed rename would surface.